Two problems in the device code. When a device's properties haven't been loaded yet, handling an inputs-state-scan response throws a null reference instead of carrying on. Also, the input-for-volume-control utility block is serialized with each header and count field taking two bytes, not one. The device probably can't parse that layout. Both paths should behave correctly.

In the inputs-state-scan handling, the code calls DevProperties.BlockUtilityPropertiesLst.Find with the inputsStateScanPred predicate, with no null check on DevProperties. If the properties haven't been populated, this throws before the existing `inputStateScanProps != null` check can help. I'll guard DevProperties inline and yield null in that case. The existing null check then skips the block, so no new branch is needed. A test should feed that response with DevProperties unset and confirm nothing throws.

In the volume-control serializer, UtilityNum, Length and inputs_for_vol_cntrl_amnt each go through BitConverter.GetBytes((short)…). That emits two little-endian bytes per field, so every later offset is shifted. Depending on how byteArr is sized, the writes probably overrun it or leave stray zero bytes. These fields look like single bytes, so I'll wrap each in a one-element byte array. That keeps the CopyTo and offset bookkeeping unchanged. Other utility serializers may share the widening pattern and still need a look. A test should check that the serialized block is exactly UtilityNum, Length, amount, one byte each, in that order.